The caution lamp misbehaves. When a failure is still active and the lamp is already blinking, a panel update or the end of a lamp test can stop the blink even though something is still failing. Meanwhile each new breakdown event can start yet another blink. The lamp should blink exactly once, without stacking, for as long as any failure exists, and stop only when none remain.

In the first two places, the condition is `IsAnyFailure() && !_Caution` with an `else` that sets `_Caution = false`. The `else` is meant for "no failures," but it also runs when there is a failure and `_Caution` is already true. According to the comment, clearing the flag ends the blink loop, so a refresh while blinking cancels the blink even though a failure remains. The breakdown handler has the opposite problem. It checks only `IsAnyFailure()`, so every event starts another `Caution` coroutine while one may already be running. The stacked loops probably toggle the same lamp out of step.

My fix splits the condition into two levels in all three places. The outer test on `IsAnyFailure()` decides whether the flag gets cleared. Only inside that branch do I check `!_Caution` before starting the coroutine. I am not changing the coroutine itself. I also update the comment in the breakdown handler to match the new behaviour. Tests should cover three cases. First, a second failure or an ApplyOnPanel call while the lamp is blinking keeps it blinking. Second, repeated breakdown events leave only one blink running. Third, clearing every failure stops the blink.